Adding a plug-in menu item behaves differently from adding a toolbar drop-down item when its path cannot be fully resolved. The main menu still tries to add an item when a parent is found but several path components remain, while the drop-down refuses. Both should refuse the same way.

Today `AddMenuItem` bails out with null only when `FindParentMenuItem` returns no parent and `pathComponentList.Count > 1`. If a parent is found but more than one component is still left, it carries on and adds the item somewhere it probably was never meant to go. The toolbar drop-down path already returns null whenever more than one component remains, whether or not a parent was found. Its comment even points out that `AddMenuItem` differs. I think that difference is the bug, not a deliberate design.

The fix I want is to drop the `parentMenu == null` part so that only the remaining count decides. I prefer this over loosening the drop-down check, because handing back null for an unresolved path is the stricter and more predictable contract. A path with exactly one component left still goes ahead as before, whether or not a parent was found. The drop-down comment also needs rewording, since the two methods now behave alike. Callers that treat null as "not added" probably need no change, but they are worth a look.

A test should cover three cases. First, a path whose parent is found but leaves two or more components now returns null from both methods. Second, a single remaining component is still added. Third, a null parent with several components still returns null.